The mail helper puts the caller's subject text in the sender's display name and always sends "Error Reporting" as the subject line. It also cannot deliver through SMTP servers that require an encrypted connection. Mail should carry the real subject and reach such servers.

Right now the helper builds the sender address as new MailAddress(vAddress, subject, UTF8). The subject argument therefore ends up as the From display name, while myMail.Subject is hard-coded to "Error Reporting". Recipients see the meaningful text in the wrong place, and every message has the same subject, which makes it hard to filter or tell reports apart. I want a plain MailAddress(vAddress) as the sender and the subject argument assigned to myMail.Subject. The client also runs with EnableSsl false, so a server that insists on TLS rejects the send and we land in the catch block. I'm switching that to true, keeping the configured host, port and credentials.

SmtpClient and MailMessage are both disposable and are currently left for the collector. I'll dispose both once Send returns, so connections and attachments are released right away. A test should check three things: the delivered subject equals the argument, the From address has no display name, and sending works against a TLS-only server.